When a recommended deck is chosen from the recommendation popup, the screen accepts input again while that deck is still being saved and redrawn. Taps during that window can start other actions mid-save. The screen should stay locked until the new deck is saved and displayed.

Right now the callback passed to DeckRecommendWindow's SetContent calls SetBusy(false) and then starts the ChangeRecommendDeck coroutine. So the busy lock drops as soon as the popup returns its choice, while ChangeRecommendDeck is still yielding on the save and on selectCardDisplay.Setup before starting the slide-in animation. Any input in that gap lands on half-updated state. I'll stop releasing the lock in the callback and instead call SetBusy(false) as the last statement of ChangeRecommendDeck, after the display setup and PlaySlideInAnim, so the coroutine owns the lock for its whole duration.

The risk is an early exit. If ChangeRecommendDeck has a yield break or an error-handling branch before its end, the lock would never clear and the screen would freeze, so I need to check every exit path. ChangeRecommendAbility probably has the same early-unlock pattern and deserves a look. A test should confirm input stays blocked until the redraw finishes and is accepted afterward.